The query that lists the source tables returns the parameter value in the Name column instead of the real table names from MSysObjects, so callers never see which tables actually exist. Also, each piece of the exclusion list gets extra quotes added around it. We need the real table names returned and the list pieces passed through unquoted.

Right now `comandoOrigem` selects `@PNome as Name`, so every row the query returns holds the parameter text in the Name column rather than the object's own name. Anything that reads Name probably gets the same string repeated once per matching table. The fix is to select the real Name column and still expose the parameter, under a separate alias, PNome. That keeps the parameter in the result without hiding the table name. I'd rather do this than drop @PNome entirely, because something may still read it, and that needs a look.

The loop that builds `lstTemp` wraps each piece of at most 64 characters of `tabelasSql` in single quotes. `tabelasSql` probably already carries its own quoting. If so, the extra quotes produce broken or wrong literals, and this is especially likely because the cut at every 64 characters can land in the middle of a name. So I append each piece as-is, followed by a comma. The comment about the pieces should then stop saying they are quoted.

Leading "'' = ''," entry and trailing-comma trim stay as they are, so an empty `tabelasSql` still yields "'' = ''". A test should check that a 150-character value gives unquoted pieces of 64, 64 and 22 characters. It should also check that the query returns the actual table names in Name.